Some source files, including GameFieldModel and ConfigLoader, have using directives for namespaces that nothing in the project declares, such as BRITEVEX.AnimationActions.Common.ReferenceSource and ClassExtension. The project therefore does not compile. Those imports should resolve so the build succeeds, with no change to what those files do.

This file already holds empty namespace blocks, such as BRITEVEX.Machines.Networking.Provider, so that using directives elsewhere resolve. GameFieldModel imports BRITEVEX.AnimationActions.Common.ReferenceSource, and ConfigLoader imports ClassExtension. Neither namespace is declared anywhere, so the compiler rejects both directives. The consumers take no type from these namespaces. GameFieldModel gets its ReferenceSource from ReferenceObject. ConfigLoader gets its extension methods from Evtero.Ext, Core and JsonParser.Implementation. I could delete the directives in each consumer instead. Declaring the namespaces here follows the pattern this file already uses and leaves the consumer sources alone. I add a comment to each block saying who imports it and why it stays empty.

The blocks must stay empty. If I put a type in ClassExtension, it could add extension methods that compete with the ones ConfigLoader already uses. The ReferenceSource namespace is only imported, and it sits under BRITEVEX.AnimationActions, not under GameFieldModel's own namespace. So it should not hide the ReferenceSource type, though I still want to confirm that. The same gap exists for Evtero.Graphics.Content and BRITEVEX.EventBusExtensions.Attributes in the sibling stub files, so those get the same treatment. The real check is that the whole build passes. GameFieldModel must still bind ReferenceSource to ReferenceObject's type, and ConfigLoader must still call the same extension methods.